The two RalveRo view item managers, the workspace one and the regular one, expose the user's chosen configuration item through a property pair named SomeId and SomeName, backed by _someid and _someName. The names say nothing about what the values hold, so readers of the properties control, the view item control and the tests must look up what "some" means. These members should be renamed so they plainly say they hold the selected item's Guid and its display name. Behaviour, including the persisted "SelectedGUID" property key, must stay exactly as it is.

Both managers keep a Guid and a string under placeholder names. The Guid setter stores the value, writes it with SetProperty("SelectedGUID", ...) and then searches _configItems for a matching FQID.ObjectId so it can copy that item's Name into the string. LoadProperties reads "SelectedGUID", loads the configuration list first and, when both the stored string and _configItems are non-null, assigns the parsed Guid through the setter. That assignment saves again and can throw on a malformed string. The logic is fine. The problem is only the names SomeId and SomeName, which hide that these are the selected item's id and name.

I'll rename them to SelectedItemId and SelectedItemName, with backing fields _selectedItemId and _selectedItemName, in both manager classes so they stay parallel. I'm keeping the "SelectedGUID" key unchanged on purpose: it's the stored format, and changing it would drop every saved selection. I'm also not touching the rest of the setter. It still saves on every assignment, and it still leaves the name at its old value when nothing matches. This is meant to be a pure rename. Comments that refer to the old names get reworded to match.

Every reference has to follow the rename. The properties user control reads the id to preselect its combo box and sets it on SelectedIndexChanged. The view item user control puts the name into its label. The tests assign and assert on both properties. Because these are public members, any other callers in the project still need a search. The existing tests already pin down the behaviour: a fresh manager starts at Guid.Empty, a combo box choice sets the name, LoadProperties restores the id, and an orphaned selection leaves the name null. After the rename they should pass with nothing changed except the property names.